The new navigation, teleport and story tests share process-wide singletons such as the jump-point, story, prefab and warning-text managers. The per-test reset does not clear these, so state from one test leaks into the next. Each test should start from a clean world so that results do not depend on run order.

Reset in the test helper walks a fixed list of singleton types. For each type it reads the non-public static fields, presumably to clear the cached instance. That list covers ActorManager, BattleTargetManager, SimulateCatchManager, LevelManager, NotificationManager and WorshipManager. The navigation tests drive JumpPointManager and StoryManager directly, and they probably touch PrefabLab and WarningTextManager through the main loop. Because those types are not listed, a pending navigation task, a running story or a cached prefab survives into the next test. The IsJumping and callback-count assertions then become order-dependent.

The simplest fix is to add these four types to the existing array, so they get the same reflection-based reset. Clearing each one by hand in the test's Dispose would be another option, but it would miss anything Dispose forgets. I still need to check that clearing their static fields is enough and that none of them keeps state in places the reflection does not reach. A good test runs two navigation tests in a row and checks that the second one sees no leftover callbacks and that IsJumping is false.